The detail overlay's view code has picked up some clutter that makes it harder to read than it should be. The milestone list stores each milestone's display label in a local called `index`, which suggests a position rather than a name. The anniversary line is built through an intermediate nullable count that only feeds the line itself. The size-change hook on the content stack carries a redundant cast. I want this cleaned up so the code reads plainly, with no change to what the overlay shows or when it refits.

In the detail overlay, the milestone loop computes a localized label for each mark. It uses `L.F("MS_DMINUS", x.N)`, `L.T("MS_HALFWAY")` and so on, then stores it in a variable called `index`. That name is misleading, because the loop counter `i` is the real index. So I'll rename it to `name`, and the bold span that shows it just picks up the new name. The anniversary text goes through two steps: a nullable `turns`, built from `e.SinceYear != null && m.Turns is int t && t > 0`, and then `sinceLine` built from it. Only `sinceLine` is ever used, so I'll fold the two into one conditional expression with the same condition and the same `Fmt.Turns(e, …)` call. The line where past events overwrite it with `EventText.SinceLine(m, now)` comes after that and stays as it is.

HeroCard and EventText build the same anniversary text with their own local names, `t1` and `prior`. I'll line HeroCard up on one form, a pattern variable named `turns`, and drop EventText's `prior` local in favour of reading `e.SinceYear` directly. The cast `((VisualElement)content).SizeChanged` is probably not needed, because a VerticalStackLayout should expose `SizeChanged` through inheritance. I need to check that the compiler resolves the event without the cast before I drop it. The handler body, which dispatches `Fit` while `IsOpen`, does not change. Nearby, the Ui helpers `ProChip` and `Card` and HeroCard's border assignment can become expression-bodied or direct assignments, with the same properties set.

Nothing here should change behaviour. The edge cases to recheck are the anniversary condition when `SinceYear` is null, `Turns` is null, or `Turns` is zero: each should give no line, and past events should still show the since-line. A quick test can pin down that the since text shows up only for a positive count with a since-year set, and that the milestone labels still render the localized names.